The full-screen flat summary has two problems. Its scroll view can't be scrolled: the content is taller than the visible area, but it stays pinned at the top, so anything below the fold can't be reached. It also shows the wrong text for flats that use dye options. The short summary builds the dye key with "s" for the set, while the full summary uses "d", so the full summary looks up a key that doesn't match the short one. Both summaries should be scrollable where needed and show the same dye option name.

In the full summary, GUI.BeginScrollView gets Vector2.zero as its scroll position and its return value is discarded. Unity's immediate-mode scroll view is stateless, so the caller has to hold the position and pass it back every frame. Because the position is thrown away and reset to zero on each call, dragging the scrollbar or using the wheel has no lasting effect and the content area sized by flatSummaryHeight can never be scrolled. My fix is a Vector2 field on GuiBehaviour, initialised to zero, that I pass in and reassign from the return value. A local variable would not work because it would reset each frame just like the literal does. One thing I still need to check is whether the position should be reset to zero when the summary opens for a different flat. Nothing I'm changing does that, so the summary will probably reopen at its last offset.

The dye key mismatch is the other problem. The short summary builds "dyeOptions_s{set}o{option}" and the full summary builds "dyeOptions_d{set}o{option}", and the comment in the short summary already points this out. The color branch uses "o" for the option in both places, and the short summary's "s" form matches the "flatTypes_s…" naming elsewhere. So I'm treating "s" as the correct form and changing the full summary to use it. I also want to confirm in the Texts data that keys with "s" actually exist. Once both summaries agree, the comment describing the inconsistency is out of date and should be deleted.

A useful test would open the full summary for a flat with dye options, check that the dye label matches the short summary's, and check that scrolling moves the content and stays where it is left across frames.